The battle screen does not follow what happens to a side during a match. When cards reach the hand, the cemetery, the field or banishment, when PP is gained at turn start or spent on a card, when a card is played or the deck changes, the player model updates its own lists and nothing else is told. The status panel (PP, deck, cemetery counts), the leader's evolve skin and voice, and the turn-start state therefore go stale. The screen should be told each time one of these moves or changes happens, right after the model has applied it.

Today the player model changes state quietly. A card reaches the hand only by being added to `_hand`. A card goes to the cemetery through `_cemetery.Add` in four places: the overflow branch of the draw loop, a spell resolving in play, destruction, and the branch near the end of the file that chooses between the cemetery and some other zone. Banishment adds to `_banished`, and summoning adds to `_inPlay`. At turn start the code raises `PpTotal` under `PP_MAX` and sets `Pp` to it. Playing a card subtracts its cost from `Pp`. None of these steps tells anything outside the model, and `CallOnChangeDeckAfterEvent` only registers `WHEN_CHANGE_DECK` skills. So the screen side, which lives in the new partial of `BattlePlayerBase` with the status panel, the evolve skin and the emotes, has nothing to react to.

I will raise a notification at each of these points, directly after the collection or value changes. That way a listener reading counts sees the new state. Each `_cemetery.Add` gets `CallOnAddCemeteryAfter()`. `MoveToHand` gets `CallOnAddHandCardAfter()`. The summon path gets `CallOnAddPlayCard(card, false, null)`; what its last two arguments mean still needs a look where it is declared, but for a plain summon these are probably the defaults. Banishing gets `CallOnAddBanishAfter(card)`. For `CallOnChangeDeckAfterEvent`, I will also fire the `OnChangeDeckAfterEvent` delegate with the same arguments, guarded by a null check, because it may have no subscriber. I will put `CallOnPlayCardAfter(card)` after the play processor has run and the reserved targets are cleared. It goes before `CheckBattleEnd`, so the screen learns about the play even if it ends the battle.

For PP I want to report a change, not the new total. In the turn-start path I will save `Pp` before the update and pass `Pp - ppBefore`. Since `Pp` is then set to the capped `PpTotal`, this is the real refill, and it can be zero. When a card is played I pass `-card.Cost`, next to the subtraction. I could add a setter hook on `Pp` instead, but that would also fire on internal adjustments the screen does not want to animate, so explicit calls at the two gameplay points are clearer. The turn-start path then calls `OnTurnStartForScreen()`.

Two pieces of state also have to be kept here. `IsSkinEvolved` reads `_cumulativeEvolutionCount`, so the evolve path must increment it next to `_evolved.Add(card)`. Otherwise the skin never changes. `IsTurnStartEffectNotFinished` reads `_isTurnStartEffectNotFinished`. `TurnStartEffectEnd` must clear it before it registers the after-turn-start handlers. Setting it probably happens in `OnTurnStartForScreen`, and I should confirm that so the flag does not stick.

Edge cases. The cemetery hook takes no card, so a listener can only re-read counts, which is enough for the panel. The overflow draw branch uses `continue`, so it must notify before that. In the spell branch, the cemetery notification comes before the spellboost registration, so listeners see the spell already in the cemetery. A turn start at max PP with nothing spent passes a delta of zero, and listeners should handle that.

Tests should pin down the following. One cemetery notification for each cemetery add, including draw overflow. The turn-start PP delta equals the new `Pp` minus the old one, and is capped at `PP_MAX`. Playing a card reports `-Cost`. `IsSkinEvolved` turns true after the first evolve. The turn-start-effect flag is false after `TurnStartEffectEnd`. The deck-change delegate fires with the same three arguments and does nothing when it has no subscriber.